The Word launch-behavior class imports namespaces it doesn't use, and one of them is the bare `TcReq_Word`, which no longer fits now that the module's namespace is `Teamcenter.Client.TcReq_Word`. The file's import list should reflect only what it actually depends on, so it compiles cleanly and stays readable.

This launch-behavior file sits in `Teamcenter.Client.TcReq_Word.ReqWordBehavior.LaunchBehavior`. Its imports include `Teamcenter.Client.Fx.Component`, `Teamcenter.Client.TcComponents.DocMgmt`, `Teamcenter.Client.TcReq_Infrastructure.BusinessFramework` and a bare `TcReq_Word`. The Word module's resources class is moving from `Garsato.Client.TcReq_Word` to `Teamcenter.Client.TcReq_Word`, so the bare `TcReq_Word` import probably no longer resolves to anything. Anything from that namespace is reachable anyway, because this file's own namespace sits beneath it. I believe the other three imports are unused here, which matches what I am doing in the sibling launch-behavior file.

The fix is to delete these four directives and leave the rest alone. Adding a fully qualified import instead would be redundant, since the enclosing namespace already covers it. After removing them I need to rebuild and confirm that no type in the file bound through those namespaces. An ambiguity between similarly named types that resolves differently would also show up in the build. No behavior changes, so the only test is that the project compiles and the existing launch tests still pass.